Panel show/hide animations misbehave. A close callback set when a panel is shown fires again on every later hide, even of other panels. Showing a panel while its hide is still shrinking lets that hide finish and close it. The callback should run once, and a re-shown panel should stay open.

Right now ShowPanelAnima stores its callback in the static dicCallFunc. The onComplete of the hide tween calls it but never clears it. Any later hide, of this panel or another, calls it again until some show overwrites it. Show also leaves any running tween on the panel alone. If a hide is still scaling down when the panel is shown again, that hide's onComplete still fires, runs SetActive(false), and closes the panel that was just opened. Clearing the callback only when it is set would not help, because it is set on show and not on hide. So I clear it inside the completion handler. I copy it to a local, null the static, then invoke the local. If the callback itself shows a panel, that show's new callback survives instead of being wiped out afterwards. For the second problem, show calls DOTween.Kill(nPanel) before resetting the scale, so a pending hide tween never completes.

UIAnima has the same logic, so it needs the same two fixes. Its inline comment also says the callback is kept after it runs, and it and the doc comment need rewording. The tests should check several things for both classes. The callback total must stay unchanged after extra hides. When a hide is cut off midway by a show, the panel must stay active after the old tween's time has passed. Showing with no callback must not bring back the old one.